When an address lookup returns no row, the address value cell in the generated table is not blank. It shows whatever text an earlier item left behind, so one item's address can appear under another. Each address item should show only its own address, or nothing if none is found. Each lookup's reader should also be closed once its data has been read.

In the three address items, a DataReader is obtained using parts of Value3 or Value33 and IsAddress. Only when DataReader.Read() succeeds is TypeTableText built from flatno, state and the other parts, joined with ", ". The comment even says that when no row is read, TypeTableText keeps whatever it held before. That stale value then goes into the cell, which is the bug. The else branch already clears TypeTableText when the lookup is skipped. The no-row path inside the lookup does not. The readers are also never closed, so each one stays open after use. That probably ties up the connection before the next lookup opens its reader.

The fix is to set TypeTableText to "" just before the Read() check in each of the three blocks and to close DataReader after the if-block. Setting TypeTableText in an else after Read() would also work. Clearing it up front is simpler and covers every path. I must update the first block's comment, which would otherwise describe behaviour that no longer holds. The reader should be closed even when no row comes back. A using block would be neater, but Close() matches the style of the existing code.

A test should run an address lookup that returns no row after one that does. The second cell should come out blank, and a following lookup should still work.